When a batch comment update contains one comment with no shared mode, the whole request fails and no comment in it is saved. Only that comment should fail. The others should still be updated, and the response should report partial success with one failed result.

In the repository's update path, the command parameters are built before the `try` that wraps `cmd.ExecuteNonQuery()`. `Enum.Parse(typeof(CommentSharedMode), comment.SharedMode)` throws when `SharedMode` is null. That exception escapes the per-comment handling, so the whole batch dies instead of one entry being marked failed. The simplest fix is to move the parsing of the shared mode, the optional shared-time parameters and `@CommentsKey` into the existing `try`. A bad comment then lands in the same `catch (Exception ex)` as an execution failure, which probably records it as a failed result. I prefer this to adding separate validation, because it keeps one error path per comment.

A second catch further down sets `comment = null` and swallows the error. I want it to rethrow, so a failure there is not silently treated as a missing comment. Its callers still need a look.

The test sends two updates to the same id: one with no mode and one with `Public`. It should pin three things:
- the status is `PartialSuccess`;
- exactly one failed result comes back;
- the stored text is the edited one.